The start scene builds the same stations in every setting, so the city chapter gets a wooden plank and an ordinary door where the game uses a metal plank and a metal door that only Tent's bash opens. Several other stations misbehave too. The urban garage never lifts. The closing jungle garage can fail to kill someone standing under it. A standing character can grab the tree trunk. The bird plays no chirp or fly-away sound. Husk hanging at the pool edge cannot let go by climbing up. The city puzzles and these behaviours need to play as they do in the game.

Today the station builder takes only the camera shake, so the city chapter gets what the jungle gets: a plank with bMetalPlank left unset and a Normal door. The door helper builds a 2×3×2 trigger box on the objects' layer for every door but a switch door, with a thin "Collision" child as CollDoor. With no metal plank, Spooner's push never picks the steel sound, and the plank does not stand as the barrier it should. With no metal door there is nothing for Tent's bash to break. I will pass a city flag from the place the game's SettingMode is known. That flag sets bMetalPlank and chooses TypeOfDoor.Metal, so jungle chapters stay as they are.

A metal door opens only to Tent's bash, so it must not carry the walk-in trigger that lets anyone open a normal door. Keeping the trigger box and the separate Collision child would still leave that trigger in place. Instead, for a metal door I make the root box itself solid (not a trigger), on the objects' layer, sized like the collision slab at 0.3×3×2, and I use that same collider as CollDoor. One collider then acts as both the bash target and the wall. Switch doors keep their trigger-less build, and normal doors keep both colliders. One edge case needs a look: whatever the door code does to CollDoor on breaking now acts on the root collider. That should be what lets Tent through after the bash, but I will check it.

The jungle garage's death box is 2 deep in z. The closing door pushes a body under it out along z, so the body can end up outside the box and live. I deepen the box to 4 and leave its height and width alone. The urban garage's GarageOpen clip has a length but no movement, so the lift probably never clears the way. I give the clip a move of 2.2 upward.

The tree trunk trigger sits at 1.7 high, which a standing character probably reaches. That lets someone grab the trunk without jumping, contrary to the doc that the middle needs a jump. I raise it to 1.9 and reword the doc so it says the middle is out of a standing character's reach. The bird's Pick and Fly clips carry no events, so PlayShirp and PlayFlyAway never fire. I add them at 0.3 and 0.1 into their clips. At the pool, Husk hanging on the edge can let go only by jumping in the zone. I add a LetGo zone just above his head at the wall, so that climbing up releases him as well. That pairs with Husk's Pool branch now checking fSpeedV < 0 instead of > 0.

No new stations are needed; the changes are all to existing builders and their docs. The other changes that go with this one are the Husk pool condition and the tests.

The tests should pin these behaviours down. In the city chapter, Spooner pushes the plank over to 270° with a PushSteel clip and cannot walk past it. Tent at the metal door plays BashDoor and then walks through. Tent, from the upper floor, gets past the urban garage with no host errors. Husk placed under the jungle garage as it comes down ends up dead. The bird's source holds FlyAway after it leaves.